Level 9's game scene reports itself as the wrong level. It registers as the timed version of level 4 and uses level 5 as its timed mode. Progress, scoring and unlocking therefore land on the wrong level. The scene should register as level 9, with level 9's own timed mode.

Today Start in Level9GameX sets level to LEVEL_4_TA and levelTA to LEVEL_5, then fills in the hidden-object words and calls base.Start(). Whatever the shared base class does with these two values, such as saving completion or choosing the timed mode, it does against levels 4 and 5, not 9. The sibling scenes for levels 6, 7 and 8 carry the same mistake, and level 10 carries it in its normal-mode level. Their values look like a pattern shifted by five, probably from copying earlier level scripts. They get the same fix: each sets LEVEL_N for normal mode and LEVEL_N_TA for timed mode. The existing comment says "which level follows it", which is wrong. levelTA is this scene's timed mode, so I reword the comment too.

Both assignments must still happen before base.Start(), and I keep that order. A test should check that each level 6–10 scene reports its own LEVEL_N and LEVEL_N_TA after Start.